When a pick task line is returned, the return looks up its stock under the LPN recorded on the line. If the stock came to the pick location by replenishment, it now sits under a different LPN, so the lookup misses. The return should find the stock under the LPN it actually has at the pick location.

ReturnInv already calls GetInvLpnId(taskDetail) to decide which LPN to look the stock up under, but nothing defines that method, so I have to write it. For an ordinary line the answer is simply taskDetail.LPN_ID. A line with REPLENISHMENT_TASK_ID set is different. Its stock was moved into PICK_LOC by replenishment, so the LPN recorded on the line probably no longer matches what is in inv_lot_loc_lpn_case at that location.

I could try to trace the LPN through the replenishment task itself, but that would mean reading another table and its own rules. Reading the location directly is simpler: take the LPN_ID of a row at PICK_LOC with INV_QTY > 0. If the location has no stock, I fall back to the line's own LPN so the behaviour stays the same as before. One edge case remains. When several LPNs sit at the location, FirstOrDefault picks one without any ordering, and I should check whether that is acceptable.

Tests should cover three cases: a normal line returns its own LPN, a replenished line returns the LPN now at the location, and a replenished line at an empty location falls back to the line's LPN.